The test that edits an applicant's header and saves it works on applicant R00002 and leaves it renamed. Other tests probably rely on that record too, so results can depend on test order. This test should use a record no other test depends on.

Right now EditedHeaderIsSaved opens applicant R00002, sets obj_Recruitment_name to "Budi S.", answers the prompt, and clicks tbtnSave. It then expects "Data Saved" and exactly one master_recruitment row with that id and name. The test never restores the record, so R00002 stays renamed after it runs. Any other test that reads or edits R00002 probably sees different data depending on run order. A nearby test shows the pattern I want: each test works on its own record, like shift 9008.

I'm moving this test to R00004 rather than adding cleanup or restoring the old name, because a record only this test touches keeps it independent with less code. I still need to confirm that R00004 exists in the seed data and that no other test uses it. I also give it a new name, "Dewi A.", which should differ from R00004's seeded name. Otherwise the count query would pass even if nothing was saved. The test should still check the "Data Saved" message and the single matching row.